Two bugs in the LanDocs Web API connector. When a caller passes explicit member types for a method call, those types are silently dropped, so parameters go out untyped. A failed session open only logs the error and returns false, where callers need a proper error raised with the server's message.

When building call request parameters, the code sets each parameter's Type only when memberTypes is null, inferring it from the value with GetLanDocsTypeByObject. When memberTypes is supplied, nothing assigns Type at all, which is backwards. I'll always set Type, preferring memberTypes?[i] and falling back to inference when the array is null or the entry at that index is null. That per-entry fallback is a bonus. If the memberTypes array is shorter than memberValues it would still throw. I probably need to check whether callers guarantee matching lengths.

On the session-open failure path, the code logs the body, clears _apiVersion, and returns IsSuccessStatusCode. I'll also call GetStringResponseContentWithCheckErrorAsync(response), which presumably throws with the parsed error, so the return false is likely not reached on failure. I should check whether callers rely on a false result. Tests should cover explicit types being kept, inferred types when memberTypes is null, and an exception on a failed session open.